Several identifiers across the codebase are misspelled, and the typos have spread to every call site. DeviceUtil's package-name getter is spelled "Pakcage", the sex-category constants class is "DetaCategorize", the ticket refill timer getter is "Ticekt", a nickname validator is "Validae", and there are smaller slips like "Eixst" and "Lik". These names are hard to search for, look careless, and invite new code to copy the wrong spelling. Correct the spellings everywhere they are declared and used, with no change in behaviour, so the project still builds and runs exactly as before.

In this utility class the sex check appears in the page-id lookup and in OpenTwitterUrl, OpenInstagramUrl, OpenFacebookUrl and OpenVkUrl. Each one compares dramaData?.Sex, or the sex local in the app-list method, against DefineCommon.DetaCategorize.FEMALE. The public static GetPakcageName returns StandaloneConfigAsset.ApplicationIdentifier. Inside this file it is called from the app-list URL builder on both branches and from OpenStoreUrl. The logic is fine. Only the names are wrong, and because these are public members the typo has spread to every caller.

The goal is purely cosmetic, but it touches the whole project. DefineCommon.DetaCategorize is a nested static class holding the FEMALE constant (value 2, documented as the values of DramaMasterData.Sex). I rename it to DataCategorize, and GetPakcageName becomes GetPackageName. While I'm doing this pass I also fix the other misspellings I know about. UserDataManager.GetTimeTillRefillTicekt becomes GetTimeTillRefillTicket, StringUtil.NickNameValidae becomes NickNameValidate, the local backupSaveDataEixst becomes backupSaveDataExist, and the private handler JumpDramaLik becomes JumpDramaLink. For the ticket and nickname methods, only the call sites in other files are in front of me. Their declarations still need a look and must be renamed to match.

I considered keeping the old names as [Obsolete] forwarding wrappers so callers could migrate gradually. Everything lives in one assembly under the QuavoTo namespace, so I can update every reference at once. An alias would just keep the misspelling searchable and tempting. I did think about serialized data that could refer to these names by string. GetPakcageName is a method, DetaCategorize is a type name used only in code, and the renamed locals are not serialized. The one thing that probably deserves a check is whether anything wires methods by name. That could be a UnityEvent set up in the Inspector, or SendMessage. JumpDramaLik is added with onClick.AddListener in code, so that hookup is safe. Any Inspector-bound handlers elsewhere would silently break and should be searched for.

The callers of GetPakcageName are scattered. They include the restart-episode path, the main menu's NewGame, ResetEpisode and OpenDramaPage, the chapter menu's RestartEpisode, StartLastEpisode, and a request builder. That builder puts the package name into a MessagePack dictionary under the "package_name" key. The key string stays as it is. Only the method name changes, so the server payload is identical. The same goes for the app-list URL query parameters: "appname=", "userid=" and "lang=" are untouched. So are the I18N keys APP_LIST_MALE_URL and APP_LIST_FEMALE_URL. Note that the FEMALE branch opens the MALE list URL and vice versa. That cross-over is existing behaviour, and the rename neither touches nor explains it.

Edge cases are few. The null-conditional on LoadedDramaData is unchanged, so a missing drama still falls to the non-female branch. The FEMALE constant keeps its value. I also have to make sure no mixed indentation or comments get disturbed. Some methods in this file use tabs and OpenFacebookUrl uses spaces, and I only edit identifiers.

For verification, the compiler is the main test. Any reference I missed becomes a build error. Beyond that, a smoke test should confirm a few things. First, that the female and male branches still open the same social URLs as before. Second, that OpenStoreUrl still appends the application identifier. Third, that the ticket cooldown counter still counts down. Fourth, that nickname validation still accepts and rejects the same names. A grep for each old spelling should come back empty across scripts and scene or prefab assets.